The app tests only cover jobs that need the ICTI exchange. The jobs that need a SIP registration, such as login with the advanced access settings and keypad and incoming calls, cannot be written yet. Those tests need to run one after another in the same test process, but each one should see the app as a freshly started process would. Today, state from earlier tests carries over: engine, timers, socket, singletons and static flags. The harness also lacks a shared way to start the exchange with its SIP side, sign in as extension 2001 through the login screen, and wait for background work to land.

Right now Boot sets Device.DataDir, writes the granted permissions, clears the FavoritesManager buffer and starts the Emulator. Dispose stops the app and the ICTI server. That was enough while only the favourites buffer needed resetting. The registration and call tests drive the PortSip engine, CallReceiverService's timer, the PABXCommunicationManager socket and many singletons and static flags in the app and shared assemblies. All of that lives in statics, and the emulator runs in our own process, so the next test would inherit a registered engine, a running timer and "already logged in" style booleans.

Resetting each known field by hand would be fragile, and clearing the favourites buffer is only one case of the problem. Instead I want an EndProcess step that mimics process death. First I release the live resources that a null assignment would only leak. That means calling unInitialize on the engine, disposing the service timer, and calling OnSocketDisconnected when the manager's private socket field is non-null. Then I walk every type in the Droid assembly and in the assembly of AuthManagerSingleton. Each static, non-literal, non-init-only field whose type is bool, System.Timers.Timer, or a type from the declaring assembly gets reset to false or null. That should cover the singletons and the favourites buffer too, so the explicit ClearBuffer call can probably go. Other value types such as ints are left alone. If a test trips on one of those, it needs a look. ContactTabsFragment.FragmentsToReload is a collection rather than an own-assembly type, so I clear it explicitly.

PABXCommunicationManager is the exception. Its ICTI client threads may still be running, and they use the PabxAccess semaphore, which its constructor creates anew. If I nulled the instance, a new one would swap the semaphore under a thread that still holds the old one. So I keep it, excluded by field type. Before disconnecting, I wait on PabxAccess for up to 10000 ms and release it right away, so any request under way finishes first. If the wait times out, I go on anyway rather than hang.

I call EndProcess at the start of Boot and again in Dispose after App.Stop. The start covers whatever a previous test or a crashed one left behind. The end stops the engine and timers before the servers go away. Dispose also stops the new SipServer.

The new test classes share some helpers. StartPbx loads the sample pabx.json unless the test already set Pbx, then starts IctiServer and SipServer on free ports. Login fills the account fields for extension 2001 with 127.0.0.1 as both server and NAT server, and first taps cbServerNAT depending on what the screen shows for the NAT field. It clears the fields before typing, because values persist between screens, and returns what the Entrar tap printed so a test can check an error toast. SignIn chains those steps and waits for the success toast and MainActivity. Until pumps the UI queue up to 100 times at 50 ms until a condition holds, then asserts with the output tail.

The tests should pin down that one signed-in test does not make the next one start signed in. For example, several SignIn-based facts in one collection should each register fresh and reach MainActivity. They should also show that a failed login leaves no stored server ip and that call history from one test does not show up in another.